When a custom report's data lookup fails, for example when the company info or the work order query returns no rows, the error is silently swallowed and the report prints with designer placeholder text. The failure should instead reach the caller so a wrong-looking report is never printed.

Right now the format handler wraps its data loading in a try block with an empty catch (Exception). The code reads only Rows[0] from GetCompanyInfo and WorkOrder_DirectionToPay. If either table is empty, Rows[0] throws and the rest of the assignments are skipped. That includes txtCustomer and the currency formatting on txtInsuranceAmount. Nothing records the error, so the boxes keep their designer text and the report looks valid. The comment above the reads describes exactly that behaviour.

I'll keep the try/catch and add a bare throw to the catch. A bare throw keeps the original stack trace. Removing the block would also work, but this keeps the change small and matches the sibling reports I'm updating the same way: the repair checklist, the SouthWest forms, pre-repair, Erie and AFMI. I'll also rewrite the comment so it says the error is passed on rather than that designer text stays. A test should give an empty work order or company table and assert that an exception propagates. Whoever runs the report will now see the exception, so the caller's handling probably needs a look.